The world-to-screen projection loop in the engine's math utilities keeps its clip-space result in a variable named `temp`. That vague name hides what the value is and makes the divide-by-W step harder to follow. It should get a descriptive name, and the projection results must stay exactly the same.

Inside the loop that fills `projectedPoints`, each world-space point goes through `Vector4.Transform` with `viewProjectionMatrix`. The result lands in `temp`. Its X and Y are then scaled by (0.5, -0.5, 0), divided by its W and offset by (0.5, 0.5, 0), so the point ends up in 0..1 screen space with Y flipped. The comment already speaks of clip space and W, but the variable name says none of that. A reader has to work out that `temp` is a homogeneous clip-space coordinate.

I will rename it to `clipSpacePoint` and use it in both the vector build and the W divide. The arithmetic, the comment and the `BoundingBox` code that follows all stay as they are, so the behaviour does not change. The variable is local to the loop body, so nothing else needs updating. An existing projection test, if there is one, should give identical output, for example the comment's case of X=0.5, W=1 mapping to 0.75.